The structure's plate elements cannot currently be handed to the finite-element analysis model. We need a way to turn each plate, with its nodes, thickness, material and membrane-only setting, into an analysis plate. A concrete plate's stiffness must be scalable by a factor, so cracked or reduced concrete can be modelled.

Today a structure Plate holds its nodes, thickness, material and the mMembraneOnly flag. Nothing maps it onto FEA.Model.Plate, so whoever builds the analysis model would have to read those fields from outside. I'll add an internal conversion on Plate that takes the already-converted analysis nodes in the plate's own order, plus an eFactor. It builds an FEA.Model.Material from the short name, E, Nu, Alpha and Gamma. E is multiplied by eFactor only when the material reports IsConcrete(); for any other material the factor is 1.0, so steel or other plates keep their own stiffness.

I'm passing the nodes in rather than converting them inside Plate. Plates that share a node must point to the same analysis node, and Node gets its own ToFEA that creates an unsupported node. That sharing probably belongs to the model builder, which still needs a look. Plate also implements Core.Engineering.Plate.IPlate. I need to confirm it meets that interface. A test should check node order, thickness, membrane-only, and the E scaling for concrete versus non-concrete.